Two problems in the drive service abstracts. When ending an online-status change fails, callers get true with no exceptions, so they cannot tell a failure from a clean finish. Separately, a head-end device that already sits in a manager which has a head-end gets wrapped in a second, new manager. Failures should reach the caller, and existing cluster assignments should be left alone.

End_ChangeOnlineStatus catches any exception from the End call and logs it to BService.Instance.MessageCollection. It then returns true with exceptions still null, so a caller checking the out parameter sees the same result for a failed End as for a clean one. I still want to return true on failure, because false means the change is still running, and returning it would probably make callers keep waiting. So I keep the logging and also set exceptions to a one-element array holding the caught exception. The no-pending-change path stays null. A test should pin down that a throwing End gives true with exactly that exception, and that a normal End gives true with null.

In the cluster loop, the else branch runs whenever the member has no manager or its manager already has a HeadEndDevice. In the second case a fresh manager is built and the com object is moved, which breaks the existing cluster. Changing the branch to run only when mngr is null fixes that, and an already-managed member is then skipped. A test should cover all three cases: a manager without a head-end gets assigned, no manager gets a new one, and a manager that already has a head-end is left unchanged.